The remote config fetch opens a web response and never closes it. Repeated launches or checks leak HTTP connections, which may exhaust the connection pool and make later downloads stall or fail. The response should always be released, whether the config loads or an exception occurs.

When configUrl is set, the method creates a WebRequest, calls GetResponse, wraps the response stream in a StreamReader and builds a Config from it. Any exception is caught, logged, and the default config is kept. On neither path is the WebResponse closed. Because the variable is declared inside the try, nothing after that block can reach it. The connection probably stays open until the garbage collector finalizes the object.

I'll declare the response as null before the try, assign it inside, and close it in a finally when it is non-null. This keeps the existing catch-and-log fallback as it is. A using block around the whole body would also work, but the catch needs to stay outside it, and the null check covers the case where GetResponse itself throws. Closing the response also closes its stream, so I don't need to close the reader separately. Elsewhere, DownloadFile gets the same cleanup for its response and file stream. A test should confirm that repeated updates against a local listener still complete, and that a failed update leaves the stored versions unchanged.